The serial receive and send code hard-codes protocol values: the 0x02 and 0x03 frame delimiters, and a retry limit of 3. The same values are defined or used elsewhere. Tie these spots to the shared definitions so a protocol or retry tweak happens in one place without drifting.

In the receive path, bytes are dropped from the front of RecvData until a 0x02 appears. The loop then scans from index 1 for a 0x03 and cuts a frame that runs one byte past it, to take in the BCC. In the send catch block, an error with code 2 is raised only when snd.RetryCount equals 3. The command builder already writes ETX into frames, and the worker's retry check elsewhere also uses 3. So these literals duplicate values the project names elsewhere. If someone changes RetryTimes, this equality check quietly keeps the old limit, and the error notification no longer fires at the limit. I'll use Kpcm2CmdM2.STX and Kpcm2CmdM2.ETX for the delimiters and RetryTimes for the retry check. I'm keeping the comparisons exactly as they are (!=, ==) so behaviour stays identical.

On the other side, the worker's retry check and reopen delay get the same treatment, and so do the GetData subtype arguments. I still need to confirm that STX and ETX hold 0x02 and 0x03 and that RetryTimes is 3. Then a test should check three things: leading junk before STX is discarded, a frame is cut at ETX plus one byte, and the error with code 2 fires exactly when the retry count reaches RetryTimes.